The standing-start mass collection test has two faults. It can crash when a station index has no register reader configured. And when the operator stops the run, the end event is not recorded as an operator stop. Stopping should report properly, and missing readers should just be skipped.

In the per-station loop, for each index i whose part is compatible, the code fetches ProcessData.sensPath.RegisterReaders[i] without checking the bound. It already skips the station when the reader is null. But if the readers array is shorter than the number of stations, the indexing throws before that null check can run. I bound-check i against RegisterReaders.Length and treat an out-of-range station as null. The existing guard then skips that station like any other with no reader. I keep the check inline rather than padding the array elsewhere, because this loop is the place that knows a missing reader is tolerable.

The second problem is the end event. After the loop, the branch that is not an operator stop sets endEvent to Event.ErrorFlagsStop when errorFlagsStop is set. The other branch never assigns it. So an operator stop leaves whatever endEvent held before, probably a default or completion value. I add an else that sets Event.UiCmdStop. Control still falls through to Test_Done, so statistics recording still ends on that path. A test should stop a run mid-way and assert the event is UiCmdStop. It should also run with fewer readers than stations and check that no exception is thrown and the extra stations get no results.